The controllers that wire up their views, such as the adhoc audit search controller in AttachView and its RFID reader setup, subscribe handlers through long explicit calls that combine delegates and cast the result back. The same pattern appears in the manifest and route job drop/exchange controllers. It is hard to read, easy to get a cast or type argument wrong, and hides the simple intent: add a handler. These subscriptions should read as ordinary C# handler subscriptions. Which handlers run, and when, must not change, and handlers already attached must still be kept.

Today each subscription reads the current delegate off the view or reader, for example viewType.Search or _rfidReader.TagRead, passes it with a second delegate to System.Delegate.Combine, casts the result back to the exact Action type, and assigns it. Because these members are assigned from outside the view, they are probably settable delegate properties or fields rather than events. For such members the compound operator compiles to the same read, combine, cast and write, so I can replace every line with a plain += and a method group. The compiler infers the delegate type from the target, which drops the repeated type arguments that could drift out of sync with the member's declared signature.

I am not switching to assignment. The comment above the RFID wiring says callbacks are combined so that handlers already on a new reader are kept, and += preserves that. The comment stays accurate. Null targets behave as before, since combining with null yields the other delegate either way. Anything else about attachment, including what happens if AttachView runs twice on the same view, stays as it is now. This is purely a readability change. For the RFID case, sendDataCallback and tagReadCallback are already delegate locals, so += takes them directly.

I am applying the same rewrite to the manifest controller and to the route job drop and exchange controllers, so the codebase uses one style. Other places still using Delegate.Combine probably need a look too. A test should attach a stub view that already has a handler on one member, raise that member, and check that both the original handler and the controller's handler run once. A similar test for the reader's TagRead and SendData should confirm that existing callbacks survive.